In the equip-gem screen, the local variable that holds the mech's MechVisualReference component is named `refit` in three places: the code that re-parents the left and right gem slots, the method that toggles the mech's parts, and ShowAxlVisualReference. The name suggests a "refit" concept that has nothing to do with what the variable holds, which makes these methods harder to read and easy to misunderstand when someone changes mech visuals. The variable should get a name that says it is a reference to the mech's visual parts. Behaviour should stay exactly the same.

Each of these three spots calls GetComponent<MechVisualReference>() on m_Mech.gameObject and stores the result in a local named `refit`. In the slot-setup code it is used to reach m_GemParent[0] and m_GemParent[1], which the comment says are the left and right gem sockets, so the slots can be parented there. In the visibility method it switches the helmet, shoulder top, both gem caps, weapon, shield and the three power shield parts on or off. In ShowAxlVisualReference it is type-checked against AxlMechVisualReference so the Axl base and chest parts can be toggled too.

The code works; the only issue is the name. "refit" reads like a verb or a mech-refit feature, and someone scanning the method could think it is a different object, maybe a refit state or controller, and not the component holding the visual part references. Since most of what these methods do runs through this variable, the unclear name makes the whole block harder to follow.

I'll call it `mechVisualRef`. It says what the variable is, a reference to the mech's MechVisualReference, stays short enough for the column-aligned assignments in the slot setup, and follows the camelCase used for locals. A bare `visualRef` would also work, but `mechVisualRef` matches the type name and m_Mech more closely. I'll use the same name in all three methods so the same concept is spelled the same way everywhere in the class. Each declaration keeps its current form: explicit type in the first two places, `var` in ShowAxlVisualReference. Changing that is unrelated to the rename and would only add noise.

I'm deliberately not touching the repeated `(x as AxlMechVisualReference)` casts, and not caching the component in a field either. Both could be tidied up, but they would change code structure and not just naming. A rename that leaves behaviour the same is easier to review.

These are method-local variables, so nothing outside the class refers to them, and no other file needs changing. I need to update every use in each method, including the two cast expressions in the Axl method and both m_GemParent accesses. Otherwise the build breaks, or worse, the name could accidentally resolve to something else in scope. Since `refit` doesn't appear to be a field, a missed spot should just fail to compile. Still, I'll check that `mechVisualRef` doesn't collide with any existing member of the class.

There's no new behaviour to test. What matters is that the screen behaves as before: opening it still hides the knight parts and attaches the gem slots to the correct sockets with zeroed local transforms, and on an Axl mech the base and chest parts are hidden and shown along with the rest. A clean compile plus a quick run through the screen with a normal mech and an Axl mech should confirm that.